The score filter on the data grid misbehaves in two ways. On a machine whose culture uses a comma as the decimal separator, such as German, moving the slider or entering a top-N count produces a threshold like "0,5", which the grid's row filter does not read as a number. Separately, when the score clause is the only clause in the filter, moving the slider back to zero does not bring back the hidden rows. The filter should narrow and restore rows correctly in every culture.

Both the top-N handler and the slider's scroll handler build the DataView RowFilter the same way. They strip any earlier clause on FilterColumnName by finding " AND " plus the column name and cutting the string there, then append a fresh "column > value" clause. The number is turned into text in the current culture: val/100f through string concatenation in the slider handler, and fval.ToString() in the top-N handler. Under de-DE, 50 becomes "0,5". The filter expression parser expects a period, so the clause is wrong at best.

There is a second problem. When our clause is the first or only part of the filter, it starts with the bare column name and has no " AND " before it. IndexOf then returns -1 and the whole old filter is kept. The old threshold stays in place, so a later move either adds a second clause or leaves the filter unchanged, and going back to 0 never restores the rows. I'll treat a filter that begins with FilterColumnName as a match at position 0, so everything is cut. I'll apply this in both handlers because the logic is duplicated there. For formatting, I'll pass CultureInfo.InvariantCulture explicitly on each number rather than change the thread culture, which would affect the rest of the UI. I'll also update the slider comment so it explains the invariant decimal point.

A test should switch the thread to de-DE, use a small float column, move the slider to 50 and check that one row is left, then move it back to 0 and check that all three return. It should then use the top-N mode with counts 1 and 2 and check the row count each time. The test must restore the original culture afterwards.